The PTZ ownership checks in the PTZ module compare the logged-in user's priority with the priority of whoever holds the camera, and every operand is cast to int. The priority values are now held as plain integers, so these casts only clutter the conditions. They make it harder to see the takeover rules: higher wins, equal wins below HIGH, and HIGH against HIGH only wins when the camera is unlocked. I want these comparisons to read cleanly against the integer priorities. Who can take over or is blocked, and how the lock button behaves, must not change.

Two places in this presenter decide the state of the PTZ lock button, and both use the same rule. Each first computes isLoggedinUserMostPrioritized, which is true when m_PriorityOfUserControllingPtz equals HIGH. Then it checks three cases in which the logged-in user may take over. The first is when m_UserPtzPriority is greater than the holder's priority. The second is when the two priorities are equal and the holder is not HIGH. The third is when both are HIGH and m_IsPtzLocked is false. An else-if catches the blocking cases: the user's priority is lower, or both are HIGH and the camera is locked. In the first place, a user who may take over gets the lock button disabled and pressed. In the second place, that user gets the button re-enabled and released, and the tooltip updated. Today every one of these operands is written with an (int) cast, including the two priority fields.

The fields that hold these priorities are, or are about to become, plain integers. Once that is true, casting them to int does nothing but add noise. It also hides a subtle asymmetry in the rule: equal priorities are treated differently depending on whether the shared level is HIGH. I want the conditions to read as ordinary integer comparisons. So the casts on m_UserPtzPriority and m_PriorityOfUserControllingPtz go, while the enum constant ReviewPtzPriorities.HIGH keeps its cast, because it is still an enum member and has to become an int before it can be compared.

The conditions hint at another option: move everything back into the enum domain and compare ReviewPtzPriorities values directly. I don't want that. The stored values are integers, and converting them into the enum only to compare them would bring the casts back in another form. It could also suggest that every stored number maps to a named level, which I have no reason to assume. Keeping the fields numeric and converting only the one constant is the smallest change that stays consistent.

Behaviour has to stay the same. The comparison operators, the order of the branches and the lock checks all stay as they are; only the casts on the fields go. One thing to keep in mind is that this only compiles if the fields really are numeric. If either were still an enum, comparing it to (int)ReviewPtzPriorities.HIGH would be a compile error. So the compiler confirms that the type change elsewhere is in place. I should also check that wherever these fields are assigned, the values come in as integers and not as enum values that get widened silently. I also need to check whether other code in the project still casts these fields and should be tidied the same way.

The edge cases worth keeping in mind are the boundaries of the rule. Equal priorities below HIGH let the user take over. Equal priorities at HIGH depend only on m_IsPtzLocked. A lower user priority always falls into the blocking branch, whatever the lock state. If a stored number lies outside the named levels, it is now simply compared as an integer. That is what the old casts did as well, so nothing changes there.

A test should pin down the full decision table for both methods. For a higher user priority it should assert the takeover state of the button, which is disabled and pressed in the first method, and enabled, released and with the tooltip updated in the second. It should do the same for equal priorities below HIGH, and for HIGH against HIGH when unlocked. It should assert the blocking branch for a lower user priority and for HIGH against HIGH when locked. Running the same table against the old and new versions should give identical results.